Several comments on the constants in the Util class still point at internal ticket numbers, such as SE3287, PUB-64 and PUB-302. Readers outside that tracker cannot follow them, and they add noise to otherwise clear documentation. The comments should stand on their own without any ticket references, and no constant values or behaviour should change.

The Util class defines string constants used as property names and display values. A few of their comments carry stray tracker references. The doc comment on EvmeDexTemplateVersionPropertyName ends with "Refer to SE3287 for more details". The note above HDIE_PUBLISHING_FOLDER has a "see PUB-64" line. HDIE_DATE_FORMAT_3_JUN_1990 sits under a bare "change for PUB-302" comment. None of these tell a reader anything the surrounding text doesn't already say. The work fits with the other utility file, where "HV 10305" is being dropped from the SettingVal and TemplateSwitchEnum summaries.

I'll drop only the reference text and keep the explanation that remains useful. The summary still explains the template version comparison, and the numbered note about legacy truncation stays. The PUB-302 line carries nothing else, so it goes entirely. Every constant value stays exactly as it is, and the date format strings in particular must not change. Nothing behavioural shifts, so no new test is needed beyond a normal build. A quick search for other ticket-style tags in this class is still worth doing.